When a provisioned user resource is handled, the password randomization options pass through a redundant intermediate local that only copies the contract's initial options. This makes the code harder to follow. The wanted outcome is identical behaviour with simpler, clearer code.

Right now the code reads provResourceContract?.InitialPasswordRandomizationOptions into initialPasswordRandomizationOptions and then copies that straight into passwordRandomizationOptions. The first local adds nothing: it is a straight copy. I'll assign passwordRandomizationOptions directly from the contract property and drop the extra name. Before removing it I need to confirm that nothing later in the method still refers to initialPasswordRandomizationOptions, for example to compare against it or restore it after passwordRandomizationOptions is reassigned. If some code does, the local has to stay.

The null-conditional access stays, so a null contract still yields null options. A later line dereferences provResourceContract.RelativeId without a guard, though, so a null contract would throw there anyway. That is unchanged and not part of this cleanup. Since behaviour should not change, existing tests that cover provisioning with and without initial randomization options should still pass. Probably no new test is needed.